The web-block timeout field still treats the result of `frmMain.GetTimeInMinute` as a bare integer and checks it against 0. That picker now reports its outcome as a named dialog result, so this handler needs to match. Otherwise it no longer compiles, or it reads the outcome wrong and the chosen time is not applied.

Today `tbWebBlockTime_PreviewMouseLeftButtonDown` calls `frmMain.GetTimeInMinute` with the web-block timeout label, the `WebBlockTime` ref, a range from 5 to 60 * 48 minutes and `GS.Lockup_Time_Step`. It treats a return of 0 as confirmation, then updates `tbWebBlockTime.Text` through `MinutesToTimeStr` and calls `ShowSaveMenu`. `GetTimeInMinute` is probably being switched to return `MyDialogResult`, which is how the lockup-time and booking-time handlers now use it. In that case the int comparison either fails to compile or depends on an enum value I should not rely on.

I compare against `MyDialogResult.tOk` rather than casting back to int, because a cast would keep the hidden assumption that OK equals 0. The body of the branch stays the same. Cancel or any other result must leave both the text box and the save menu untouched. I still need to check for any other callers of `GetTimeInMinute` that test against 0.